The side-slope sampler in the road cross-section code puts the slope toe (the point where the cut or fill slope meets the ground) at the first sample that has already crossed the ground. That point can be up to one slope step past the true intersection, and its design height does not match the ground there. The toe should sit where the slope actually meets the ground, so that widths and areas are accurate.

Right now the loop steps outward in SlopeStep increments. At each step it adds a point with the design and ground heights and then tests whether difference = design - ground has crossed zero: at or below zero for fill, at or above zero for cut. The crossing sample is kept as it is, so the toe lands on the step grid, overshoots by up to one step, and has design ≠ ground. The fix is to track the previous step's difference, starting from edgeDesign - edgeGround at the edge, and linearly interpolate the zero crossing inside the last step. I pull run back by SlopeStep·difference/(difference − lastDifference), then recompute offset and design from the slope formula and store design as both design and ground for the toe point. Interpolating like this is better than refining the step size, because it is exact for a linear segment and costs nothing more.

When difference is exactly zero I skip the interpolation, which also avoids dividing by zero. Because of how IsFill is chosen, lastDifference at the edge has the opposite sign or is zero, so the denominator is nonzero whenever difference is nonzero. Non-crossing points must now be added after the check and update lastDifference. A test should check that the toe's offset falls between the grid samples and that its design equals its ground. The truncated case should stay the same.